Three problems show up in the dispatch screen. First, when a dispatch row is created for a price item, the new row never appears in the local dispatch table, and if the server returns an empty ID the code carries on and writes a blank QDR_ID. Second, matching typed employee names by substring can pick the wrong person, for example a shorter name contained in a longer one. Third, editing the send area while the overdue tab is active writes the text into the in-use grid instead of the overdue grid. All three should behave correctly.

In the dispatch branch, the code builds newDr, fills QDR_ID from strQDR_ID, fills the site, relation and display fields, and then goes straight on to stamp dr["QDA_QDRID"] and build dicSend. The row is never added to dt_Disp, so the dispatch list stays out of step with what was just created. The only guard before this is the existing "访问服务器失败" check. I will add a second check for a null or whitespace strQDR_ID that shows the same message, resets Istool to false and returns. Without it, an empty ID would flow into both newDr and dr. Once newDr is filled, I add it with dt_Disp.Rows.Add. I need to check that nothing further down also adds newDr, because adding the same row twice throws.

For the name lookup, dt_Emp.Select uses a LIKE '%name%' filter and takes emps[0]. That is order-dependent when several names contain the typed text. I do not want to drop the fuzzy match, because partial input probably relies on it. So I try an exact EMPLOYEE_NAME equality first and fall back to LIKE only when nothing matches. Both filters keep escaping quotes by doubling them. A test should have employees named with one name contained in another, and check that typing the shorter name picks that employee.

txt_SendArea_Leave always writes to gv_UsingQprice, even when tabInfo shows the overdue page. I branch on SelectedTabPageIndex == 1 and write to gv_OverDueQprice there. The column object QSR_RELATIONNAME belongs to the using grid, so for the other view I pass its FieldName string instead. I should confirm the overdue grid really uses that same field name. The check should cover leaving the textbox on each tab and confirm that only the focused row of the matching grid changes.